The license activation dialog should use the response codes defined alongside the INI classes, but that set has no member meaning "product registration succeeded". A successful server reply should still be recognised there and handled as a success, without shifting any existing code.

The activation dialog parses the server reply into an activation response and branches on it. I am switching that dialog from Enums.eAktivierungsResponse to IniEnums.eAktivierungsResponse. The IniEnums version has Ok = 0 and negative failure codes, such as ProduktRegistrationFehlgeschlagen = -130 and ProduktRegistrationSchonErfolgt = -131. It has nothing named ProduktRegistrationErfolgreich, which the success Case needs. The dialog also sets IniSettings.LastLicenseControl on success, so its constructor now has to create IniSettings.

I am adding ProduktRegistrationErfolgreich with the value 0, an alias of Ok, rather than giving it a new number. The doc comment says 0 is success and everything else is negative. Replies of "0", "Ok" or the new name should then all reach the success branch. A new positive value would break that rule.

The cost of the alias is that ToString on 0 no longer clearly gives either name, so nothing should rely on that text. I still need to check whether any other Select Case lists both Ok and the new member, since only the first matching Case would run. A test should parse "0", "Ok" and "ProduktRegistrationErfolgreich" and expect all three to be equal. It should also check that the negative codes keep their values.